The Flow connector type does not get a value of its own. It follows a run of alias members, so it probably ends up equal to one of the real connector kinds, and code that compares or maps connector types can mix them up. Flow needs its own distinct value.

Today Flow is the last member of the connector enum and has no explicit value. In C#, a member without an initializer takes the previous member's value plus one. The member before it is NutPlate, an alias for CableTrayConnector, so Flow becomes CableTrayConnector + 1. That is probably the value of another connector kind, maybe ConduitConnector, though I still need to confirm CableTrayConnector's value. If so, Flow cannot be told apart from that kind in switches, equality checks or reverse lookups. It also means reordering the aliases would silently change Flow.

I will give Flow the explicit value 0x6. It comes right after ElectricalConnector = 0x5 and is not used by any member in this enum. I prefer this to moving Flow elsewhere in the list, because an explicit value does not depend on member order. I also need to check whether any interop or serialized data expects a specific number for Flow. A test should assert that Flow is 6 and differs from every other base connector value.